The logic analyser's log is missing the probes. Each logged line holds only the analyser function results, the probe levels are absent, and every row is stamped with time zero. The analyser should record one level per probe, then the functions, in the grid's column order. Each row should carry the simulation time at which the change happened, so the log can actually be read against the circuit's behaviour.

Right now `notifyVoltageChanged` sets `t` to 0 and, when there is no filter or the filter reports `Triggered`, builds its comma-joined string from the `analysis` functions alone. So the time column is always zero and the probe columns never appear, even though the grid's columns start with the probes. To fix the time, the editor needs to reach the simulation's clock. The scheduler of the breadboard's model is what stamps changes. During setup I can walk `Solution.FindSheetType(DESIGN_SHEET_TYPE_BREADBOARD)` and keep the model's `getScheduler`. Inside the notification I then read `scheduler.CurrentTime`, which is the last sweep before the step that made the change, the same time the node's RisingEdge/FallingEdge see. If several breadboard sheets exist, the last one wins, which probably needs a look. If there are none, `scheduler` stays null and the notification would throw.

For the probe levels, I prefix `p.getValue()` for each probe before the functions. The probes only call back if `registerListener` actually hooks the input pin. Today it returns null, so the probe side must register on `myInputPin` and return it. A test should check that a voltage change produces a row with the scheduler's time, then the probe values, then the function values, in column order.